In the ProtoSerializer class, the write paths for each integer field skip default values with comparisons like `val0 != (int)0` or `val0 != (long)0`. The casts do nothing: the literal already converts implicitly to the field's type, and analyzers and IDEs flag them as redundant. Across many fields the casts add noise and make the serializer harder to read and review. I want these default-value checks written as plain comparisons against zero. Serialization output must stay byte-for-byte the same, and every field must still be omitted when its value is zero.

In each write routine of ProtoSerializer, a scalar field is read into a local `val0` and compared with zero before its header and value are written. When the value is non-zero it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Variant`, then `WriteInt32` or `WriteInt64`. The comparison uses an explicit cast on the literal, `(int)0` for int fields such as `coinCount`, `score`, `flag`, `gold` and `numStepsCompleted`, and `(long)0` for long fields such as `creationTime` and `nextMatchActiveTime`. Nothing is broken. The casts are just redundant, and there are enough of them that the code looks noisier and more suspicious than it is.

The cause is that the literal `0` is already an int. For an int comparison `(int)0` is an identity conversion. For a long comparison, C# promotes the int constant to long implicitly, so `val0 != 0` with `val0` declared as `long` compares as a long either way. Removing the cast cannot change which overload of `!=` is chosen or how it is evaluated. The compiler constant-folds both forms to the same value, so the IL should come out the same.

I could replace the literal with `default(int)` or `default(long)`, or pull the check into a helper shared by all fields. A helper would reshape a routine that is written as one explicit block per field, and the repeated inline layout is probably meant to stay uniform. `default(...)` would swap one piece of noise for another. Plain `0` is the smallest edit and reads most clearly, and I will keep the block structure, field numbers and writer calls exactly as they are.

On edge cases: every `val0` I am touching is declared as `int` or `long` right above its check, so there is no enum, short or unsigned type where dropping the cast could change overload resolution or raise a signed/unsigned warning. I still need to scan the whole file for comparisons on other value kinds, such as floats, doubles or enums, that might also carry a cast. I should leave those alone unless the cast is just as redundant, because for an enum only a literal zero converts implicitly to the enum type. Negative values keep working as before, since `!=` against zero treats them as non-default and writes them.

Nothing else should have to change. The write order, the field numbers passed to `WriteFieldHeader` and the choice of `WriteInt32` versus `WriteInt64` all stay the same. If this serializer is produced by a code generator elsewhere in the project, that generator probably emits the casts, and I need to check it. Otherwise the next regeneration will bring them back. Any edit there would be separate from this file.

A test should lock in that output is unchanged. Serializing objects with every integer field set to zero should produce no bytes for those fields. Objects with non-zero values, including negative ints and large long values for `creationTime` and `nextMatchActiveTime`, should round-trip and match the bytes written before the cleanup. Comparing the byte output against a stored sample captured beforehand would give a direct guarantee that nothing changed.